Selecting a package item in the shop's package scroll list does nothing. The click event's target is the item's content container, not the button, so no selection is recorded and no index is found. Clicking a package item should select the right button and report the correct index.

In the click handler of ShopPackageItemScrollRect, the code casts the event target to a GameObject and looks for a ShopPackageItemButton on it. The event now probably comes from the content object, so the lookup returns null and the whole block is skipped. Also, the index search compares List_ChallengeContents entries to the button with Equals. That can never match, because the array holds content objects, not buttons. So selectedIndex never gets set.

I'll get ShopPackageItemContent from the target instead and take the button from its List_ItemButtons at GetSelectedIndex(). If the content is missing, the button stays null and the existing null check still guards the block. For the index, I'll compare each content's gameObject to the target GameObject. A test should click a content and check that Button_SelectedChallenge and selectedIndex match it. GetSelectedIndex() is assumed to return a valid index into List_ItemButtons; that needs a check.